The main window's menu still offers a "Reservar productos" entry that opens the product reservation screen. That feature is being retired, so users should no longer be able to reach it from the main form's menu. The other options must keep working unchanged.

FrmPrincipal builds its menu from a list of KeyValuePair(Of String, Func(Of Form)) entries. Each entry pairs a caption such as "Vencimiento de productos" or "Comisiones por rubro" with a factory that creates the form. "Reservar productos" is one of those pairs and creates FrmReservarProductos. Deleting that single entry stops the menu from offering it. I don't have to add guards elsewhere, and I don't want to hide the item behind a flag, because the feature is going away for good. The order of the remaining entries stays as it is.

I still need to search for other references to FrmReservarProductos, such as other menus, shortcuts or permission lists keyed by the caption text. If nothing else uses the form, it can probably be removed along with its designer and resource files. A test should confirm the menu no longer lists "Reservar productos" and that each remaining caption still opens its form.